The market segment profile page keeps the current segment and the segment list in static fields, so every user and request shares them. One user's selection can leak into another's session. Each page instance should hold its own state, and postbacks should still work.

Today `curMarketSegment` and `curSegments` are static fields on the page class. In ASP.NET that makes them process-wide. Whatever one user loads on the first request is what every other user sees on their postbacks, and concurrent requests overwrite each other. That is why it seems to work: the static value survives the postback. I'll make both fields instance fields. The catch is that an instance field starts fresh on every request. So on a postback `curSegments` would be null unless I rebuild it. The first-load branch already chooses segments by type. On postback I'll restore it from per-user session data instead: `Session["globalSegments"]` when `ViewState["SegmentType"]` is "1", `Session["globalSubSegments"]` when it is "2", and null otherwise.

Edge case: if `ViewState["SegmentType"]` is missing, `ToString()` throws. It lands in the existing catch, so I still need to check that every initial load sets it. I also need to check that `curMarketSegment` doesn't depend on values carried over between requests. As an instance field it is now re-created on every request. A test should show that two sessions with different segment types keep separate lists across postbacks.